When the node fails to report to the coordinator several times in a row, it is supposed to abort all running task executions. Today this abort can hang the node: the abort runs while the update handler holds its sync lock, and a worker thread that is finishing also needs that lock, so the two can wait on each other forever. The keep-alive handling then never returns, and the node is stuck instead of recovering. The node should abort its tasks after repeated failed updates without deadlocking, still log each abort as before, and keep working normally.

HandleNodeUpdateResult takes m_SyncRoot for its whole body. On an error result it increments m_FailedNodeUpdateTries. Once that reaches 3 it walks m_WorkerThreads and, for each non-null container, calls StopProcessing and logs the outcome, all still inside the lock. The counter is then reset to 0. A successful result also resets the counter to 0.

The trouble is that a worker thread that is finishing takes m_SyncRoot too. If StopProcessing waits for the worker to wind down, and the worker is blocked on m_SyncRoot, neither side can move. That means the keep-alive loop hangs at the exact moment it is trying to recover. Wrapping StopProcessing in a timeout would only hide this. Changing how workers take the lock would reach well beyond this method. The narrow fix is to decide under the lock and act outside it. Under m_SyncRoot I update the counter and take a snapshot of m_WorkerThreads.Values into a local list. I leave the lock, then stop and log each snapshotted worker. The counter handling stays exactly as it is.

The snapshot brings some edge cases. A container can be null, as the current null check expects. It is also safer to read Parameters once into a local and skip the worker if that is null. A worker may finish or leave the dictionary between the snapshot and the StopProcessing call. StopProcessing on an already finished worker probably needs a look to make sure it is harmless; any exception it throws is still caught and logged. Because the list is a copy, later changes to the dictionary cannot break the loop. The log messages and their order per worker stay the same.

A test should push failed results through the handler until the threshold is reached, with a worker that takes m_SyncRoot as it ends. It should check that the call returns instead of hanging, that the task is aborted, and that the counter resets. It should also check that fewer than three failures abort nothing.